When I open a plain-text template in BulkMailer, the editor switches to text-only view but then loads the file as HTML and ends up in design view. A text template should open exactly as written and stay in text-only view.

Right now the branch that recognises a text template starts a non-HTML mailing with ucMailings1.NewMailing(bHTML: false, ...) and sets KshtmlEdit1 to TextOnly. It then falls through to LoadHTML(filename, bFromURL: false, bDiscardScripts) anyway. That call loads the file as HTML and, judging by the symptom, puts the editor in design view, which undoes the text-only setting. The fix is to check KshtmlEdit1.EditView after the branch. When it is TextOnly, I hand the already-read content, strHTML, straight to SetDocHTMLAsync. Otherwise LoadHTML runs as it does today. I'd rather not add a parameter to LoadHTML to keep the view, because it has other callers and this one case doesn't justify changing its contract. I still need to confirm that strHTML holds the whole file at this point.

Dirty is still set to true afterwards. The existing comment explains that this covers LoadHTML returning early on failure or cancel, and on the new path it simply marks the new mailing as dirty. Whether SetDocHTMLAsync keeps the text verbatim, with no HTML wrapping, probably needs a look. A test should open a text template and check two things: the view stays TextOnly, and the editor content matches the file exactly. It should also confirm that HTML templates still go through LoadHTML and keep their current behaviour.